The level-up test starts a role at level 1 with a hard-coded 99 experience, which only works if the first threshold stays at 100, and it only checks the first level. It should read the threshold from the server's experience table and check a level-up deeper in the curve (19 to 20), including that experience keeps accruing afterwards without another level.

Right now the test sets `m_nLevel` to 1 and `m_nExp` to 99, plays one traditional-mode song, waits until the client's `RoleAttr.Level` reads 2, and checks that the client's experience matches the server role and stays below `LevelExp[2]`. A second song must raise experience while the level stays at 2. The 99 silently assumes the value at `LevelExp[1]`. If the table changes, or if low levels are handled specially, the test either breaks or stops testing a real threshold crossing. Level 1 is also the least typical place on the curve.

I'm moving the role to level 19 and setting its experience to `Harness.Server.World.LevelExp[19] - 1`, one point short of the threshold, so any nonzero song reward crosses it whatever the table holds. The expectations move to level 20 and the upper bound to `LevelExp[20]`. The second song should then raise experience and leave the level at 20. That assumes one song's reward stays below the gap between those two thresholds, which probably holds but needs a look at the table. The other changes to the server's experience handling also still need a look.